Two problems in the main menu. Windows animated by the menu's tween always start their rotation from zero rather than their current angle, so an already-tilted window snaps flat before it turns. Also, the swipe handler on gesture recognition stays subscribed after the menu is torn down, so it can still fire.

In the menu's transform tween coroutine, the code records the starting position and scale and reads the starting Euler angles. Each frame it then sets euler.z to Mathf.Lerp(0, toRotation, nt). A comment even notes that rotation always starts from 0. So any window whose z angle is not zero jumps to 0 on the first frame, and the motion visibly stutters. The fix is to save euler.z as fromRotation before the loop and lerp from that, just as position and scale lerp from their saved values. The same pattern exists in the game manager's tween and probably needs the same correction. One edge case is angles that wrap, for example 350 to 10. Lerp goes the long way. That was already true of the old target path, so I am leaving it alone.

Separately, the teardown method removes the IAP click handlers but never unhooks WindowSwipeController from gestureRocognition.Swipe. I will unsubscribe it there as well. Otherwise a destroyed menu's handler could still be called on a swipe. I should check that the subscription happens in the matching setup method. A test should check two things: that a window starting at a nonzero z angle keeps that angle on the first frame of the tween, and that swipes after teardown no longer reach the menu.